The battle speed toggle does not restore the normal speed correctly when the speed-up works by shortening the battle's delay factor. The saved baseline keeps picking up the sped-up value, so switching back leaves the fight fast. Turning speed-up off should return play to the real original pace.

Right now the update routine copies Battle.DelayFactor into OrignFactor on every tick, so the speed toggle always has a current baseline to compare against and restore. That holds only if the toggle never changes DelayFactor itself. When the speed-up is done through the delay rather than the time scale, which is the non-TimeScaleMode path with SpeedType 3, DelayFactor holds the sped-up value. The next tick then copies that value into OrignFactor, the true baseline is lost, and "restoring" just reapplies the fast value.

The fix is to refresh OrignFactor only when the delay factor is not the thing being sped up: when TimeScaleMode is on, or when SpeedType is anything other than 3. I'd rather guard this one assignment than move the capture into the toggle handler. The per-tick refresh still tracks legitimate changes the battle makes to its delay in the other modes. One edge case: if the battle changes DelayFactor on its own while delay speed-up is active, that change won't be captured, which seems acceptable. A test should enable delay-based speed-up, run several ticks, turn it off, and check that DelayFactor is back to its pre-toggle value.